Narrowing the condition sets of a unit-price table does not agree with what Jyoken_set does. A set whose condition data carries a "[_]" suffix is dropped even though the part before the suffix matches the chosen value. A value that contains a plain ":" is cut short before it is compared. The row being narrowed is also left out of its own narrowing. As a result, narrowing row by row and narrowing all at once can leave different sets. Both paths should keep the same sets, and a new table with no choices should keep every set.

Today Jyoken_Shiborikomi builds the chosen value of each level only from rows 0 to intGyo - 1, so the row at intGyo never narrows. With intGyo 0 nothing narrows at all. For each row it takes strJyoken(i), else the row's 選択条件, and skips 補正挿入行 rows. A set stays when 条件一致 holds for its J data. 条件一致 compares the results of 条件値. That function takes the first "[,]" field, cuts at "[:]" and then also at a plain ":", and trims. The last step exists for the 実数入力:値(説明) form, but 条件一致 already treats any two 実数入力 values as equal through StartsWith. The ":" cut therefore adds nothing for that case, and it truncates ordinary values that contain a colon.

There are two mismatches with Jyoken_set. First, Jyoken_set fills strJyoken with the rows' 選択条件 (T423 A012) and compares only the text before a "[_]" suffix, while 条件一致 needs the whole text to be equal. Second, Jyoken_set narrows row by row, including the current row, while Shiborikomi stops one row short. I want a single rule so that both paths end with the same sets.

For 条件値, I drop the plain ":" split and keep only "[,]" then "[:]". In 条件一致 I keep the exact comparison first. I then compare the parts before "[_]", trimmed. I require that part to be non-empty, so that two values that both start with "[_]" do not count as a match. The 実数入力 rule stays last. I do not strip "[_]" inside 条件値 itself. Other callers of 条件値 may want the full value, and that needs a look before touching it. Keeping the suffix logic inside 条件一致 limits its reach.

For the row range, the loop runs to intGyo inclusive. It is bounded by the larger of strJyoken.Length and lstJyokenMeisai.Count, minus one. With both lists empty or Nothing, the bound gives no iterations. A negative intGyo gives none either. An intGyo past the end stops at the last row. Rows without a choice should not narrow, so a fresh table still keeps every set. The body after the chosen value is read must leave empty choices out of lstChosen, and I will confirm that. The meaning of intGyo changes from "before" to "up to", so every caller of Jyoken_Shiborikomi needs checking. A caller that passed the current row expecting exclusive behaviour now also narrows by that row, which is what Jyoken_set does. A caller that passed row + 1 would now go one row too far. The doc comments change to match.

Tests should pin down several cases. Data "A[_]x" matches a chosen "A[_]y" and a chosen "A". A value containing ":" is compared whole. A leading "[_]" with nothing before it does not match on the suffix rule. Two 実数入力 values still match. On the range side, intGyo 0 narrows by row 0, an intGyo beyond the row count does not fail, and a table with no choices keeps every set. Last, calling row by row and once at the last row give the same list, and lstJyoken itself is unchanged.